The application no longer hangs together after the shared state and branding names were reworked. Other parts of the UI now ask the presenter for panels under names such as the main menu, settings, terms of use, the message and warning views, or the physical devices browser, and no panel answers to them. The branding checks that decide which connection views and the administration tab exist still refer to the old brand names. Every panel should open under each name its callers use, and each brand should get the same connection options as before.

Right now the UI module registers each panel view model under one or two PanelStates values. ConnectionTypeSetupViewModel answers only to ConnectionTypeSetup, SettingsViewModel only to OptionView, WelcomeViewModel only to WelcomeView, LicenseViewModel only to LicenseView, and Information, Warning and ConnectionError each to a single state. UpdatesViewModel already takes a union of UpdateView and UpdateAvailableView, and the comment beside it says why that works: the presenter picks a registration whose flags contain the requested state. Callers elsewhere probably now request Communication, MainMenu, Settings, TermsOfUse, MessageView and similar names, and these match nothing, so the panels never open.

The simplest fix fits the pattern already in use: widen each registration's flag set so it also covers the names callers use. Welcome gets MainMenu, MainPageWithEmptyChannels and UpdateModeSelection. Connection type setup gets Communication, CommunicationMedium and ConnectionSetup. Settings gets SettingsView and Settings, Updates gets Updates, License gets TermsOfUse, Information gets InformationView, Warning gets WarningView, and ConnectionError gets MessageView. Inside the branding block, the simulated and Falcon connection views also get PhysicalDevicesBrowser and FalconConnectionPanel. I could register the same view model again for each extra state, but that probably yields separate registrations and perhaps separate lifetimes for one logical panel. I could also change every caller back to the old names, but they are spread across other files. The flag union keeps one registration per view model, and I will reword the existing comment so it describes several states, not just the two update ones.

This only works if every PanelStates value is its own bit. If any alias shares a bit with a state owned by another view model, the containment match could reach the wrong panel, so I still need to check the enum. The options apply to the whole registration, so CantBeSkipped on Welcome now also holds for MainMenu and the other aliases. In the same way, DoesntReplaceTheActivePanel carries over to the two connection-view aliases. That matches the intent that these are one panel under different names. IsStartView stays on FirstRunViewModel alone, so Initialize still opens the first-run view.

The branding conditions compare against BrandingMode.LanleLor and BrandingMode.IpTool, which probably no longer exist after the rename. The lanleLor tool is now the DRAVEVIO brand and the IP tool is Zalriza. I will switch both the Falcon/simulation condition and the administration-tab condition and note the mapping in the comments, so it stays clear which product gets what. SBusTool and OfflineMode are unchanged. The administration tab still requires IsDevelopmentVersion.

The PresenterInfo registration probably needs the fully qualified ViewModels.PresenterInfo.PresenterInfo. A bare PresenterInfo.PresenterInfo likely resolves ambiguously now that more namespaces are imported. This fits the other build fixes going in alongside: System.Version qualified where Version is ambiguous, Autofac.IContainer qualified, unused usings dropped, and IHelpDisplayer replacing HelpViewModel in the updates view model. Before relying on this module, I will check that the DI graph still resolves.

A test should resolve the container and ask the presenter for each new alias, checking that it yields the expected view model and the same singleton-or-not behaviour as its primary state. It should check that Home keeps MainMenu while unwinding history, because CantBeSkipped now covers it. It should confirm that under DRAVEVIO and Zalriza, resolving IConnectionTypeViewModel as a collection includes the Falcon and simulation entries. Finally, it should confirm that the administration tab appears only for DRAVEVIO development builds.